The detail images for costumes, skills and items, and the shared object view, cannot tell whether an object is one the player actually holds. So an "equipped" state, such as a skill currently set on a character, either is wrong or cannot be shown. Book/encyclopedia screens should never show equipped status, because they list catalogue entries rather than the player's inventory. Inventory screens, such as the item list, should show it.

Today the book detail window calls `UpdateView(objectType, objectId, MemoryStateActive.EVENT_CHALLENGE_ID_NONE)` on the costume, skill and item detail images. Right after, it calls `SetStateActive(false)`. The detail images are now changing to take a fourth `isUserHold` flag. When `SkillDetailImage.UpdateView` gets true, it looks up the skill in `GlobalData.Instance.SkillList`, finds its character, and checks whether the skill sits in `FieldSkill_1`, `FieldSkill_2` or `BenchSkill` to decide the equipped marker. When it gets false, it skips that lookup and hides the marker. The book screen shows master entries, not owned ones, so every call here has to pass false. I give the flag explicitly rather than adding an overload with a default. That way each caller has to decide, and the item list can pass true through `CommonObjectView.SetObject`. The book cell view passes false in the same way.

The existing `SetStateActive(false)` calls stay in place. They become redundant for the skill image, but they are harmless, and I'm leaving the costume and item images' own use of the flag unchecked for now; it still needs a look. Every other caller of these `UpdateView`/`SetObject` signatures also has to be updated, or it won't compile. A test should check that, in the book, a skill the player has equipped still shows no equipped marker, and that in the item list it does.